The island, musical-mates and amigos scene builders each repeat the same four steps to set up the AppController and its AR-layer device binding. This needs to be defined once, so the three scenes cannot drift apart and any later change to the wiring lands everywhere.

Right now IslandScene creates a "AppController" GameObject and adds an AppController with "_arController" set to arInstance. It then adds a CreateDeviceBindingARLayer with "_bindType" 2 (UseSceneInstance) and sets the binding's "_looseInstance" and "_gyroObject" to arInstance and the gyro ARLayer. MusicalMatesScene and AmigosScene carry the identical block. I am pulling it into one Kit helper that takes the LooseInstanceARLayer and the ARLayer, next to GyroARLayer, since every caller already builds its layer from there.

The helper returns nothing. No caller uses the app GameObject after these steps; it is only a local. Order matters in Amigos, where the microphone objects have to exist before the AppController so the listener hears its Start. Each call stays exactly where the old block was, so object creation order is unchanged. A check should confirm that each scene still ends up with one AppController, the same serialized fields, and the same binding type.